The refund/checkout form has some leftover rough spots that make it harder to read than the recharge form next to it. The receipt's fixed zero amounts are produced by parsing the string "0.00" at runtime rather than written as plain zeros. The transaction-tracking variable in the confirm handler is named "falg", which reads as a typo and hides its purpose. The code should be tidied so it reads clearly, and behaviour must stay exactly the same.

In the receipt-building code, Recharge, Received and Changes are each set by calling Double.Parse on "0.00". That always gives zero, but it needlessly runs a culture-sensitive parse to get a constant, and it looks like it might once have read a text box. Writing 0.0 states the intent directly. The sibling recharge form already writes Refund as 0.0, so this matches that style. The comment saying these amounts are fixed at zero stays as it is, because it is still accurate.

In btnConfirm_Click, the bool "falg" is set true right after BeginTransaction and back to false after Commit. The catch block checks it so that Rollback runs only while a transaction is open. The name suggests a typo of "flag" and says nothing about what the variable tracks, so I am renaming it to blnTrans. There are four places to change: the declaration, the two assignments and the check in the catch. If I miss one, the code either fails to compile or checks a different variable, so I will rename every use together. The order of BeginTransaction, AddDetail, the conditional UpdState and Commit does not change. A test should confirm that a failure between BeginTransaction and Commit still rolls back, that a failure before BeginTransaction does not, and that the receipt still shows zeros for those three fields.